When an arrow breaks the crystal, the water that leaks out stuns the mushroom it reaches, but that mushroom should also grow. After the crystal is gone, a later arrow aimed at the water should pass unchanged and keep its poison. At the moment the broken crystal can still affect later arrows, which breaks the puzzle.

The Job 14 test covers the chain so far. An arrow passes through a poison mushroom and becomes POISON. It breaks the crystal, the leaking water stuns a mushroom, and the next arrow through that mushroom becomes STUN, with an ElectricParticle spawned. The test never checks whether the leak grows the mushroom. It also never checks what happens once the crystal is gone. The water side probably keeps reacting, or keeps a reference to the broken crystal, so a second arrow fired at it could be stunned or otherwise changed. I will look at the leak and crystal handlers to find out where they fail to treat the crystal as spent.

The fix should make the leak apply growth to the mushroom's parent as well as the stun. Once the crystal is broken, the crystal path should be inert. I would rather not add special cases to the arrow. The test will first assert that the stunned mushroom's parent localScale.x lies between 2.4 and 2.5. A range is better than an exact value, because growth happens over frames. The test will then aim a second arrow at the water with the pointer at 1280, 360, hold for 1.1 seconds, release, and assert that the Bullet's arrowType is still POISON.